Leaderboard tests leak state between runs. A fresh session wipes the saved PlayerPrefs but leaves behind the fake App42 server's users and scores, the Facebook stub, and fb_leaderboard's static login, score, friends and profile. Each test should start clean unless it explicitly keeps its save.

The Session constructor sets up culture and the prefs file and unloads PlayerPrefs. When keepSave is false it does DeleteAll and Save. Then it clears Unibiller and seeds Random. Nothing resets the App42 stub Server or the statics on fb_leaderboard: fblogin, submitscore, fList and FBprofile. A test that logs in or submits a score would leak that into the next one. The new leaderboard tests assert things like Assert.Empty(Server.scores) and fblogin being false after a cancelled login, so that leak matters.

I put the Server, fb_leaderboard and profile resets inside the !keepSave branch next to the PlayerPrefs wipe. That way a keepSave session still finds the existing App42 user and sessions, and the "User already exist" path stays testable. FB.Clear goes outside the branch, because the Facebook stub's login state should not persist even when the save is kept. I should check that Server.Clear and FB.Clear exist on the stubs.